The game's tests lean on several broad Unity-style calls: scene-wide FindObjectsOfType scans, camera.GetComponents lookups, QualitySettings, the rigidbody shorthand and Vector3.Distance. Audio sources may also end up on children of the camera rather than on the camera itself. The tests should still check the same sound, tween, popup, physics and quality behaviour without depending on those calls, so they stay reliable as the engine surface under test shrinks.

In the services tests, the sound check reads the camera's audio sources with camera.GetComponents<AudioSource>(). It indexes the second one to find the fx clip "Buttons_Small", expects three after a special sound is added, and expects a single source after DestroyAllSounds. If the sound manager puts sources on child objects, or if only the children lookup is supported, these reads miss sources. I'll use GetComponentsInChildren and keep the same index, the count of 3 and the single-source check. That probably relies on the camera having no other audio in its hierarchy and on the children lookup returning the camera's own components first, in the order they were added, which still needs checking. The tween test ends by asserting that no iTween is left. FindObjectOfType returning null says the same thing as an empty FindObjectsOfType array, without the plural scan.

Other tests get the same treatment. Popups and controllers are counted by name, and the story voice is searched under the GUI camera. Quality is asserted through Status.savedProperties.quality rather than QualitySettings. The Rigidbody comes from GetComponent, and distance is computed as the magnitude of the difference. Each assertion should keep its meaning: the same volumes, clip names, loop flags, counts and velocity values as now.